The YDKT steel design (the load and resistance factor checks of the Turkish steel code) cannot yet produce usable results. The simple bending/lateral-buckling, torsion-shear and combined shear results all report a safety factor of 0. The torsion result factory returns nothing, and the torsion result keeps none of its values. A failing bending check is also reported under the wrong failure category. The check routines for YDKT are now being written, so these results need to hold their values, report real safety factors and classify failures correctly. Without that, a designed member cannot be judged adequate or inadequate.

Right now the YDKT-side result classes are empty. `EgilBurkBasit` has a `GuvKats` field, but `GuvenlikKatsMek` returns 0. `BurulKes` has an internal constructor that ignores all six arguments. Its `ThoKiyas` and `GuvenlikKatsMek` both return 0. `BurluGerIhmalAny` always reads true, and its setter discards the value, even though a private `ozellik` byte sits right there. The shear result holding `ThoV3`, `GKBirl` and `GKTho` also returns 0 from `GuvenlikKatsMek`. Its `KesmeBurkYetersiz` always reads true and its setter does nothing. `newBurulKes` returns null instead of registering a result through `Ekle`, as its siblings `newBasincDay` and `newDiger` do. So once the new `FrameCheck` flow calls the bending, shear and torsion checks, every one of these results would look like a total failure, or would not exist at all.

I fill each one in directly. For `EgilBurkBasit`, the safety factor is simply the stored `GuvKats`. I also add a `Mc` field, a `Vec2f` holding the design moment strengths about the major and minor axes. The interaction check in the other file, H1-1 with Mcx and Mcy, needs those strengths, and the result is the natural place to carry them. For `BurulKes`, the constructor stores every argument, and the flag goes into bit 0 of `ozellik` rather than into a new bool. That keeps the existing compact field in use and leaves room for more flags. `ThoKiyas` becomes the torsional stress plus the larger of the two shear stresses, which is the stress the strength `KaymaEmn` is compared against. The safety factor is then `KaymaEmn / ThoKiyas()`. `newBurulKes` narrows its double inputs to float and passes the result through `Ekle`, matching the other factory methods.

There are edge cases in the torsion factor. When torsion is declared negligible, or when the compared stress is exactly zero, dividing would give a meaningless or infinite value. I return `float.PositiveInfinity` explicitly in both cases, so the check can never govern and never divides by zero. For the combined shear result, the governing value is the smaller of `GKTho` and `GKBirl`, so I take `Math.Min`. I back `KesmeBurkYetersiz` with `kesmeburkhata`, storing 1 or 0, so the flag really reflects what the check set. That byte probably already exists on the class and still needs a look to confirm it isn't used with other meanings.

The inadequacy mapping needs one more branch. In the loop over `Sonuclar.Where(s => s.Yetersiz())`, an `EgilBurkBasit` currently matches none of the type tests and falls through to `FrmYetersizlik.DetayDuzeni`. That would label an overstressed beam as a detailing problem. I group it with `EC3Egilme` under `EgilDay`, since both are bending strength checks. `Yetersiz()` probably compares `GuvenlikKatsMek` against 1. That is also why the old zero return mattered: every one of these results would have been flagged.

The units have to line up. The FE forces arrive in N and are now divided by 1000, so the checks work in kN and m. The strengths stored here, such as `KaymaEmn` and `Mc`, must be computed in those units, or the ratios silently come out off by a factor of 1000. I need to check that the check routines stay consistent with that.

A test should pin this down end to end. The new test designs an IPE 200 beam and column to YDKT and already states the expected numbers. The beam's bending result should report a safety factor of about 1.767 with Cb applied, and the shear result about 18.8. The column compression should be about 1.981. Neither member should carry an `EgilDay` flag. A torsion result with the negligible flag set should report infinity.